In the airport player-selection test, re-enabling the hidden Player2 object depends on searching the engine's whole object list by name. This is indirect and fragile. The test should bring back exactly the object it deactivated, so that it stays correct if objects are renamed or duplicated.

Today the test finds Player2 with GameObject.Find and deactivates it, so the touch at 100,100 meets nothing and the selection falls back to 1. To reactivate it, the test cannot call GameObject.Find again, because Find probably skips inactive objects. So it scans Engine.Objects with First and matches on name. That takes a second lookup with different rules, and it could pick up a different object if two share the name "Player2". First would also throw if the engine's list somehow lacks the inactive object.

The simpler fix is to keep the reference the first Find returns in a local player2. I then call SetActive(false) and SetActive(true) on that same object. No other file needs to change. The assertions stay as they are: selectedPlayer goes from 2 to 1 while Player2 is inactive, and BgSound leaves source1 inactive after a frame. Together these still confirm that restoring the object is enough.